The parts query that returns stock items with their taxation and price data misbehaves. Rows repeat because the price table is matched on company and item only, so every reseller's price comes back for the same item. The bonus taxation code also collides with its description in the result columns. Each item should come back once, for the requested reseller, with both bonus taxation fields readable.

The query joins the stock item table IE to the price table PIR on EMPRESA and ITEM_ESTOQUE only. PIR is probably kept per reseller, so an item priced at several resellers comes back once per reseller, and the price may belong to the wrong one. I will add PIR.REVENDA = :Revenda to the join conditions. The :Revenda bind has to be supplied wherever this command runs. I still need to check that the calling method already binds it; if it doesn't, it must.

In the select list, IE.CODIGO_TRIBUTACAO_BONIF and CTB.DES_CODIGO_TRIBUTACAO both use the alias CodigoTributacaoBonif. With a duplicate alias, the mapper or reader takes one value and drops the other. The saída pair already follows a pattern: the code is TributacaoSaida and the description is CodigoTributacaoSaida. So I will rename the code column to TributacaoBonif and keep the description under CodigoTributacaoBonif. Whatever reads these columns, probably a DTO or a DataRow lookup, needs a TributacaoBonif member, and that still needs a look. A test should cover an item priced at two resellers: it should return one row, carry the chosen reseller's price, and fill both bonus fields.